The shop row item that handles skin preview and purchase keeps its own private copy of the shop entry it shows, and the sibling list items each do the same under a different name. Because of this, the row's buttons may act on a value that differs from what the shared list-item base currently holds for the row. Skin preview, purchase and limited-purchase actions should always use the entry the base class has bound to the row, so every list item reads its data the same way.

Today Invoke_Skin, Invoke_Buy and LimitDetails in ShopCommonItem all read the subclass field _data. Invoke_Skin checks ShopHelper.GetItemType for types 9, 11, 12 or 13 and calls LookAndOpen with the item id. Invoke_Buy returns early if the player already owns the item. Otherwise it sends prop types 3 and 4 to LimitDetails and everything else to ChoicesNumberUI.Create. LimitDetails calls LimitedNumberUI.Open on both of its branches, unless the first branch returns early. The problem is that _data is only this class's own copy. If it is set or refreshed differently from the base UIItemBase<ShopConfig.shop> value, the buttons can act on a stale shop entry.

I will point every one of these reads at adz, the base-class accessor that the other items (ShopFacadeItem, ShopCardBagItem, CommentUIItem, ActivityTaskItem, StoreCardGridItem) are moving to as well. The name is unclear, but sharing one accessor removes the drift. I could instead keep _data and re-sync it inside the data setter, but that keeps two sources of truth. I will leave LimitDetails' config parameter in place. Its only caller passes adz, so config and the prop-type check refer to the same object.

The null guards stay as they are, now testing adz. I still need to check whether _data is declared or assigned anywhere else in this class, and drop it if nothing uses it. The related LoginUI cleanup drops the NorlaLix qualifier on ToolUtils, so the ToolUtils calls here should still resolve. Tests should pin down four things: a null bound entry does nothing; an owned item opens no purchase view; prop types 3 and 4 reach LimitedNumberUI.Open while other types reach ChoicesNumberUI; and the skin types open LookAndOpen with the bound item's id.